In Tower mode, players who keep playing are never asked for notification permission. Once the fifth round is won and the next round starts, the game should ask for notification permission. The answer should then be taken up when the app resumes after the system dialog closes. This lets engaged Tower players opt in to reminders at a natural point.

The notification permission prompt is probably driven by a listener on NavigationChannelTournament.TournamentRoundStart that asks once past a round threshold. Tower never publishes that event. Its round setup calls modelAsTower.Init and RoundStarting, and nothing tells the rest of the game a round has begun. So the prompt logic never fires for Tower. I will publish TournamentRoundStart right after RoundStarting. At that point the model already holds the started round, so a listener reading RoundCurrent sees the new value. I won't publish from the game node, because Tower's node doesn't announce round starts. Whether a reshuffle restart should also publish is something I still need to check, because the publish runs whether or not isReshuffle is set. Other listeners on this event may react too, and I still need to look at them.

The test sets RoundCurrent to 5, listens for NotificationPermissionResponse and checks that the status starts as NotAsked. It wins a round and waits for the next board to start. Then it expects round 6, a status other than NotAsked, and no answer yet. Only after Engine.Background, which simulates the dialog pausing and resuming the app, should the granted answer arrive.